Across the practice task code, many places assign a value to a single-use local variable and then pass it straight on. Examples are grid next-page handlers and statistics or lookup data binding. This is noise that makes the code harder to read. The locals should go, with behaviour unchanged.

In this encounters browser, Grid_Next reads _tabbedBrowser.Grid.EndIndex into newStart and assigns it to _currentCriteria.StartRecord before calling SetGridData. The statistics handler builds a DataView over the ENCOUNTERSTATISTICS table into a local named data, then assigns it to _tabbedBrowser.Statistics. Neither local is used again, so each can be inlined into its single assignment. I'm doing the same in the sibling encounters, claims, payers, patients and settings code for consistency.

There are no side effects between the read and the write. The order of evaluation stays the same, so inlining can't change behaviour. If the ENCOUNTERSTATISTICS table is missing, the indexer returns null and the DataView constructor sees the same argument as before. The existing catch still handles that.

A test only needs to pin down two things. After Grid_Next, StartRecord should equal the grid's EndIndex. After a successful statistics response, Statistics should be a view over ENCOUNTERSTATISTICS.